The test methods that talk to the device APK log "waiting for APK execute lock..." but never take any lock. Concurrent tests on different ports can therefore drive the APK at the same time. Each APK session should be serialized across threads, and the lock must always be released, even on early returns or exceptions.

Right now the profile-verification method logs that it is waiting for the APK execute lock and reports "waiting for APK lock" through UpdateTestProgress. Then it goes straight on to log the IP address and connect. Nothing actually waits, so parallel test runs on separate ports can interleave APK commands. The same pattern shows up in several sibling test methods, and they all need the same fix. I take the shared _apklock at exactly the point where the message says we wait. I use Monitor.Enter with the ref apkLockTaken overload and release it in the existing finally block only when the flag is true.

A plain lock statement would force me to re-indent hundreds of lines, and the many early returns in this long try body all run through the finally anyway. Declaring the flag before the try matters. Any failure or return that happens before the Enter then skips the Exit, so we don't get a SynchronizationLockException. A test should check two things: concurrent calls never overlap inside the APK section, and the lock is freed after an exception or an early return.